The `SQLParameters` list in this `CacheItem` spells the enum types as `Data.SqlDbType` and `Data.ParameterDirection`. Its sibling cache items use the bare `SqlDbType` and `ParameterDirection` names. The partial-base reshuffle going on around it also changes how `CacheItem` classes are laid out. That relative `Data.` prefix is fragile: it can bind to the wrong namespace, or to none at all, depending on what surrounds the class. I want this file to build cleanly and match its neighbours. It must keep sending exactly the same parameter names, types, directions and values to the stored procedure.

Today the `SQLParameters` getter returns a fresh `List(Of Microsoft.Data.SqlClient.SqlParameter)` with thirteen entries. The entries run from `AssetModelID` through `CriticalFailureCategoryID`, each built by `Helpers.ParameterHelper.CreateParameter`. Every entry names its type as `Data.SqlDbType.Int`, `Data.SqlDbType.VarChar` or `Data.SqlDbType.Bit`, and its direction as `Data.ParameterDirection.Input`. That `Data.` is not a full name. VB resolves it relative to the enclosing namespace and the imports in scope.

That is the weak spot. This code talks to `Microsoft.Data.SqlClient`, and it likely sits inside a `GALROREN.Common.DAL` namespace tree. So `Data` can plausibly bind to `Microsoft.Data` or to some `...DAL.Data`-style namespace before it reaches `System.Data`. If it does, `Data.SqlDbType` stops resolving, or resolves somewhere unexpected. The surrounding work makes this more likely to surface. One sibling `CacheItem` is becoming `Partial`, with its properties and parameter list moving elsewhere. In `Asset_List`, `SQLParameters` is losing its `Overrides`. Both of those shift where these members live and which names are in scope. `Asset_List` is also dropping the same `Data.` qualification. The repatriation list and the new `SalesOrderLine_MoreWorkReq` item already write bare `SqlDbType` and `ParameterDirection`. So the bare form is the established one here.

I'll write `SqlDbType.Int`, `SqlDbType.VarChar`, `SqlDbType.Bit` and `ParameterDirection.Input` directly. This leans on `System.Data` being imported, probably at project level, since the sibling files compile that way. I considered fully qualifying as `System.Data.SqlDbType` instead. It would be the most explicit option, but it would be the only file spelled that way, and it adds noise to every line. Adding a file-level `Imports System.Data` is another option. I'd do that only if this project turns out not to import it globally, and that still needs a quick look before I rely on it.

Nothing else in the getter should move. The `Helpers.ParameterHelper` prefix is also relative, but it is not part of this problem. I'll leave it alone rather than widen the edit. Parameter names, their order and the property each reads stay exactly as they are. `AssetSerialNo` and `StockCageStockLocationName` stay `VarChar`, and `IsNotPendingTransfer` stays `Bit`. The stored procedure matches parameters by name and type, so any accidental rename or type swap while retyping would break the call at runtime, not at compile time. That is the edge case I care about most. I'll also check that this list matches whatever properties this class ends up with once the partial split is done. Whether this class is the other half of a partial pair still needs a look. I won't assume it is.

Other files carry the same pattern and want the same treatment. `Asset_List` is part of this work. I'll search for any remaining `Data.SqlDbType` or `Data.ParameterDirection` in `CacheItem` classes, so the project ends with one style and no file left exposed to the same binding problem.

A test should build each cache item and read `SQLParameters`. It should assert that every `SqlParameter` has the expected `ParameterName`, `SqlDbType` and `Direction`, and that the value comes from the matching property. It should cover the null case for the nullable integers and the `False` case for `IsNotPendingTransfer`. Calling the getter twice should yield distinct list instances, since callers attach the parameters to separate commands. A clean build of the whole solution is the main check that the bare names resolve everywhere.